The test harness can answer modal dialogs but cannot type into them. Menu items that ask for input through an InputBox (messages, help, configuration, the Saving Goal reports, the calculators) therefore cannot be tested with realistic answers. The recorded dialog text also leaves out what sits in the dialog's text boxes. Tests should be able to queue the text to type into each InputBox, as they already queue button answers, and see the text box contents in the recorded messages. The cell-clicking helper that two test classes each keep privately should also be shared from the harness.

The harness's timer handles any modal form it finds. It builds a message from the form's Text and its private string fields, adds that to Messages, and closes the form with the next queued DialogResult, or OK when none is queued. Under Mono an InputBox is an ordinary Form with a TextBox, so the timer already closes it. However, nothing puts text into the TextBox, so every InputBox returns its default. A user's typed text never appears in Messages either, because text box contents are not read.

I am adding a second queue of strings next to Answers and hooking it into the same timer pass instead of writing a separate InputBox hook. The InputBox is already caught as a modal form, so extending that path keeps one mechanism. In that pass I loop over the form's controls. When a control is a TextBox and a typed string is waiting, I set its Text to the next one. Then, for any TextBoxBase, I append its text to the message, so what was typed is visible to the test. Filling happens before recording for that reason. The loop only covers f.Controls, not nested containers. That probably suffices for the InputBox form, but it needs a look if a dialog puts its box inside a panel. Each TextBox takes one queued string per dialog. When the queue is empty, boxes keep their defaults. The new queue must be cleared between tests alongside Messages and Answers, or leftover input would leak into the next test.

ClickCell exists privately in TransactionsTests, with an optional double-click, and in MenuItems1Tests, with single click only. I am moving the richer version into the harness as a public shared helper and switching both classes to it, so later tests can use it too.

For tests, the menu item tests can enqueue the typed strings, click the item, and read the last message. They should check that the typed values reach the handler's result, and that the recorded message for an InputBox contains the typed text. With nothing queued, the dialog should still close with OK and keep its default text.